The created date written into a saved form's XML uses the current culture's short date pattern. A file written on a machine with one regional setting can misread or fail to parse on another. It should be written in a form that reads back identically everywhere.

Right now the form writer emits FormNode.CreatedDate with ToString("d"), the short date pattern of the current culture. When CreatedDate is null it falls back to DateUtility.NowForServices(). The text depends on the writer's locale: one culture puts the day first, another the month first, some use different separators. A reader running under another culture can swap day and month silently, or throw. The cause is the culture-dependent format, not the data. So I'll write a fixed year-month-day pattern, "yyyy-MM-dd", with CultureInfo.InvariantCulture. That gives no ambiguity and no locale-specific digits or separators. I also need to update the comment and add the System.Globalization using.

Whatever reads this element back probably still parses with the current culture. I need to check it, and it likely needs to parse the same pattern invariantly. Files already saved in the old locale format may also need handling there. A test should save a form under a non-default culture and check the exact "yyyy-MM-dd" text, for both a set date and a null one.